The formula parser gets several ordinary expressions wrong. A formula that starts with a minus, such as "-(2+3)" or "-a", does not evaluate as a negation. Function arguments that hold nested calls or operators are split in the wrong places, so "max(max(1,5)*2,min(max(3,4),0))" and "min(2*max(5,1),2)" produce wrong results or fail. An operator inside an index, as in "s[1+1]", is taken as the top-level operator. These forms should all evaluate correctly in both the current parser and the older parser, because users write them routinely.

This parser has three separate faults. When a formula is not a number or a variable, it goes straight to FindFunction. A leading '-' then looks like an infix minus with nothing on its left, so "-(2+3)" has no valid parse. Argument splitting in GetParameter-based calls starts with formula.Split(','). It then tries two patches: one guesses the split from the last "),", and the other keeps a first-comma split only when the second argument starts with a known function. Both are guesses about the shape of the arguments. "max(max(1,5)*2,min(max(3,4),0))" holds commas at several depths, and neither guess finds the single comma at depth zero. FindInfixFunction tracks depth only for round brackets, so the '+' in "s[1+1]" is seen at depth 0 and can become the root.

For the minus, I prefix "0" when the formula starts with '-', so "-x" is parsed as 0-x. This reuses the existing subtraction and adds no unary operator. It must happen after the number and variable checks, so a literal like "-3" still converts directly. A unary node or a new function in the teacher would touch more of the code. The "0" prefix is limited to a leading minus. "2*-3", where the minus comes after another operator, stays as it is, and I'm not trying to fix it here.

For arguments, I replace the whole branch with one depth-aware scan. It counts '(' '[' '{' as opening and ')' ']' '}' as closing, and it splits only at commas where the depth is zero. The scan builds a list, so it handles any number of arguments, not just two. Unlike the old branch, it no longer depends on _teacher.ContainsBaseName or on GetPrefixFunctionName. A comma inside "s[1,2]" or inside braces also stays together. I make the method internal static (SplitArguments) because the older parser has the same plain Split(',') and should call the same helper instead of keeping a copy. FindInfixFunction gets the same bracket set, so square and curly brackets raise the depth too, and its summary comment changes to say so.

The older parser needs the same three fixes. It needs the leading-minus rewrite before its own FindFunction call. It needs to call NumerixParser.SplitArguments in place of Split(','). Its operator-priority scan needs to count all three bracket kinds. Unbalanced brackets are still out of scope for the new split. A stray closer drives the depth negative, and commas after it are then not split while the depth stays below zero. Validation is supposed to reject such input before it gets here, but I should confirm that.

Tests should cover these cases. "-(2+3)" should give -5. The nested max/min cases should give 10 and 2, with an operator applied to a call result inside an argument. "s[1+1]" should give 15. The older parser needs "-a", "max(min(1,2),a)" and "s[1+1]" as well. The existing simple cases, "max(2,5)" and "s[2]", should still pass. That shows the new split matches the old one on flat arguments.